The client sync code uses several vocabularies for the same concepts. Sync states are sometimes integer constants on the sync item record, sometimes members of SyncItemState with a redundant "SyncState" prefix, and sometimes older names such as UpToDate, Uploading and UploadError. Item kinds and document kinds also go by several names (Heading, Document, Note, SyncDoc, Notebook, Common, Private). This makes the sync logic hard to follow and easy to get wrong. I want one consistent set of names for sync states and item kinds across the client data layer, with the stored values and sync behaviour unchanged.

In this file, the success path after an upload compares syncItem.SyncState against SyncItemRecord.SyncStateSubmitted and then writes SyncItemRecord.SyncStateSynced. The purge check looks for a main row whose kind is SyncItemKind.SyncDoc or SyncItemKind.Note. The "everything synced" query, the submit bookkeeping and the reset of submitted items back to modified all take the state values from constants on SyncItemRecord. Other files already use a SyncItemState type, but with names like SyncStateSubmitError, or with UpToDate, Uploading and UploadError. So the same state goes by two or three names depending on the file.

There is no behaviour bug to fix. The problem is naming drift. I will make SyncItemState the only source of state values, with short members: Modified, Submitting, Submitted, Synced, SubmitError, DownloadError. Item kinds will become NoteHeading and NotebookHeading for the top-level rows, and the document kinds will become Note and Notebook instead of Private and Common. I prefer one enum over keeping the record constants as aliases. Aliases would leave two spellings in the code, and comparisons between enum members and raw constants would invite exactly this confusion again.

The important part is that the integer values written to SyncItems do not move. Rows already on disk carry numeric SyncState and Kind values. Renaming is safe only if each renamed member keeps its number and SyncItemKindMapper.Map still returns the same stored value for the renamed kinds. Some queries elsewhere cast the enum to int before binding it. Here the enum is passed directly, for example ("Synced", SyncItemState.Synced), so I need to confirm the connector binds enum parameters as their integer value. Otherwise the where clauses would silently stop matching. The older names also need care: UpToDate maps to Synced, UploadError to SubmitError and Uploading to Submitted. In the purge check, SyncDoc and Note must each map to the right new kind name. The condition only makes sense if its two alternatives still name the main-row kinds of both notes and notebooks, so I want to check that mapping carefully rather than substituting names mechanically.

Beyond this file, the conflict-integration code, the error-state queries, the notebook creation and parent-lookup code, and the SyncItemPurpose value used when building new sync items all need the same renames. The enum and kind definitions themselves also change, and any tests or callers that use the old names have to follow.

For tests, I want an item that is marked submitted and then reported successful to end up Synced with the new revision and epoch. An item modified after submission must be left alone. A deleted main row whose siblings are all synced must purge the whole note or notebook, for both notes and notebooks. A failed upload must return submitted items to Modified. A round trip that reads rows written with the old numeric values should show that persisted state is interpreted the same way.